Tracing calls in the repository access layer go through a static MethodTracer that hands back the internal tracer object, `MethodTracerBase`. Callers hold that object in variables typed with a different, unclear tracer name, and some reach it through a `Common.` prefix. I want every caller to obtain and use the tracer through MethodTracer itself, under one consistent type name, so the tracing entry point is uniform and stack-frame attribution stays correct.

Right now `MethodTracer` is a static class, and `GetMethodTracer()` returns the private static `RATracer`, which is a `MethodTracerBase`. Here, `Refresh`, `LinkTextToImage`, `LinkImageToText` and `FromXml` each store the result in a local typed `EmsMethodTracer`. It is unclear what that type is or how it relates to `MethodTracerBase`. Elsewhere, `TextLinker` and `Thumbnail` call `Common.MethodTracer.GetMethodTracer()`. I am turning `MethodTracer` into a non-static partial class whose `GetMethodTracer()` returns a `MethodTracer` named `Instance`. Once that happens, callers must declare their locals as `MethodTracer`, and the `Common.` prefix goes away because the class is reached directly in `Obnevio.RepositoryAccess`. Keeping the `EmsMethodTracer` declarations would mean keeping a separate type around just so callers compile, and the point is one tracer type.

With calls now passing through `MethodTracer` frames, `IsTracerClassMethod` has to skip `typeof(MethodTracer)` as well as `MethodTracerBase` and `EndOfCallTracer`. Otherwise the logged caller would be the tracer instead of `Refresh` or `FromXml`. `Instance` and `TraceMethod` probably live in the other partial part, and I still need to confirm that part provides them. Other files that declare `EmsMethodTracer` locals need the same edit. A test should call a traced method such as `LinkTextToImage` and check that the logged method name is the real caller, not a tracer frame.